Under the New Zealand adaptation, clicking a company that has no address of its own should still show that company from its own data. The click should be reported with the "NZCompany" entity type, and the pane should show the company name as a heading. No test guards this today, so a regression would go unnoticed. The wanted outcome is a test that pins this behaviour down.

Clicks on entities in the right pane go through `RightPaneNotifier.ExecutePACEntityClick`, which raises `OnEntityClickHandler` with the event args and an entity type string. Which type and HTML come out probably depends on `TelbenoConfiguration.TelbenoConfigurationInstance.Adaptation`. The NZ path for a company with no address needs coverage. I'll build an `Entity` with type "Company" and only a display name, so nothing can be taken from an address. Then I'll check two things. The single recorded click must carry "NZCompany". Its `HtmlData` must contain `<h3>Acme Ltd</h3>`, which shows the entity's own data was rendered rather than something looked up elsewhere.

`Adaptation` appears to have no public setter, so I'll set it to `TelbenoUpNZ` through reflection. Because the configuration is a shared singleton, I'll save the shipped value and restore it in a `finally` block. That way a failure cannot leak the NZ setting into other tests, which probably rely on the default. I'll collect clicks in a list and use `Single()`, so a missing or duplicated event fails the test too. No production code needs to change for this.